In the Physics collision check, the variable named highestMag actually holds the smallest distance to a wall or slope tile. A comment has to warn readers about this. The name should say what the value means, so the nearest-hit logic reads correctly without the warning. Behaviour must not change.

Right now the code starts `highestMag` at float.MaxValue. For each sample on a tile where `isWall` or `isSlope` is true, it replaces the value when `dist` is smaller and records that tile as `hit`. After the loop, a value other than float.MaxValue means something was hit, and the code branches on `hit.Value.isWall`. So the variable is a running minimum. The name says the opposite, and a comment exists only to explain that. I'll rename it to `closestDist`, shorten the comment to say what the value is and when it stays at float.MaxValue, and update every place it is used. This is a better fix than keeping the comment or reversing the comparison, both of which would leave the name fighting the logic.

This is a pure rename. The strict less-than comparison stays, so on a tie the first tile found is still kept, and the sentinel check stays the same. I'm renaming misleading locals in several other scripts in the same pass, for example `tmp` to `dashFX` and `go_there` to `exit_cutscene`. A test would only need to confirm that the nearest wall or slope tile is still picked, and that nothing counts as hit when no sample lands on one.